ControlHelper.ClearVOValue and both ControlHelper.CopyToVO overloads throw on ordinary value objects. Clearing fails on nullable members such as int?, and copying fails on members that only have a getter. Callers need to clear and copy such objects without exceptions.

Right now ClearVOValue only assigns null when the property type is int, Int16 or Int32. Every other writable property gets "". For an int? property, SetValue receives a string it cannot convert, so it throws. The copy routines call SetValue on every property without checking it. The one-argument copy walks all properties, and the two-argument copy walks every pair with matching names. So a getter-only member such as a computed Label makes both of them fail. I'll make ClearVOValue also treat any type where Nullable.GetUnderlyingType returns non-null as nullable. In both copy paths I'll skip a target property that reports CanWrite false. Skipping is better than catching the exception, because a read-only member has nothing to copy into. In the two-argument path it is the target's writability (item1) that matters.

The test uses a small class with a string, an int? and a getter-only property. It takes a copy first, then clears the source. It pins four things: the source's Name becomes "", its Count becomes null, the earlier copy keeps "a" and 3, and the two-argument CopyToVO returns the same target instance with the null Count carried over.